The microphone test, like the warehouse test, opens the settings dialog right after loading the model. It chooses a tool without waiting for the model's arrival teleport to end, so the click on the configuration entry can be lost and the test becomes flaky. It should open the dialog only once the tools work, the same way the other settings tests do.

Today the microphone test calls Scene.LoadModel, sets up the mic and speaker, and then calls Scene.ChooseTool(-1f, -0.65f). It then runs 30 frames in real time before clicking SettingsDialog/Canvas/Microphone and running 210 more. Nothing waits for Model.TeleportingBase.IsQueueEmpty. The tools only work once the model's arrival teleport is done, so choosing the configuration entry can happen too early. The EntityInfo test already waits for this, and the warehouse test has the same gap as the microphone test. SettingsDialogTests has a private OpenSettings that does the load, the tool choice and 30 frames.

Rather than copy the wait into each test, I'll make OpenSettings internal and put the FramesUntil wait (3000 frames, asserted true) inside it. The microphone and warehouse tests then call it, and MaterialsTests gets the same wait inline because it picks a different tool. Since OpenSettings already runs 30 frames, the microphone test drops its leading "frames 30" and goes to 240 frames after the click. That keeps the 4 s real-time capture window, but the 30 frames move from real time into OpenSettings. It is worth a look that speaker.wav still holds the whole tone. The mic/speaker setup now comes after the dialog opens, and that still needs checking too. The tests should pin down that the click reaches the Microphone page every time.